Saving an opening construction to a file has two problems. The output file stream is never closed, so the file can stay locked after the save. And if the bar arrangement chunk cannot be created, the save still reports success and writes a file without that data. Saves should release the file every time, and should fail when the bar arrangement cannot be written.

The save method opens a FileStream inside the try block and keeps it in a local declared there. The finally block only restores the serialization context backup. Nothing visible closes the stream, so the handle stays open until the GC gets to it, and the file can stay locked. I can't be sure whether TorvolioFile disposes the stream it writes to, so I'll close it myself. To do that I'm moving the strm declaration above the try and setting it to null, then closing it in the finally when it isn't null. That covers normal completion, an early return and an exception thrown after the FileStream is opened.

Separately, when CreateBarArrangementChunk returns null, the code just skips adding the chunk and carries on. The bar arrangement is the core data, so I'll return false there instead. That early return happens inside the using and the try, so the stream still gets closed and the backup still gets restored. A partial file may be left on disk in that case; that needs a look.

Tests should check that the file can be reopened right after a successful save, and that a null bar arrangement chunk makes the method return false.